The device-state enumeration that the tray menu code relies on now uses different member names, the same naming used for connect states, logger operations and connect results elsewhere in the app. The tray view-model still refers to the old Ready, Paused and Playing names, so the project no longer builds. I want the tray menu and tray icon logic brought in line with the current state names while behaving exactly as before: the same icons for each device state, and the same play, resume and stop messages sent when a tray item is clicked.

The tray view-model decides icons and actions from a device's numeric state. One switch casts the state to ManagedDeviceState and picks the next-action icon: play for Ready and Paused, pause for Playing, warning otherwise. A second switch picks the tray icon from the state plus the mute flag, using separate stop, pause and play variants with mute and unmute. The click handler compares tmpTarget.STATE against the enum cast to int. A play click sends "TrayPlay" when Ready and "TrayResume" when Paused. A stop click sends "TrayStop" when Playing or Paused. All of these use member names that no longer exist, so this file is part of the build break.

Other code already uses the new names: eDeviceStateConnected and eDeviceStateStandby on BeamOp.ManagedDeviceState, ManagedLoggerOp.eOPConnect in place of Operation.Connect, and ManagedResults.eResult_None in place of eResultsNothing. So the fix here is a rename, not new logic. Ready becomes eDeviceStateConnected, Paused becomes eDeviceStatePaused, and Playing becomes eDeviceStateProjecting. I could add aliases on the enum so the old names keep working. But then two sets of names would point at the same states, and the rest of the app has already moved over, so I'm switching the call sites instead. The mapping of Ready to "connected" and Playing to "projecting" is the one thing to get right. A mix-up would show the wrong icon or send TrayPlay to a device that is already projecting.

Edge cases. This file compares STATE as an int, while the other view-model casts to byte. That only works if the numeric values behind the renamed members stayed the same, and I should confirm that in the enum definition. States with no case here, such as standby, still fall through to the warning icon and send nothing on click. The default branches stay as they are. The unqualified ManagedDeviceState in this file probably resolves through an existing using, and I'll check that it binds to the same BeamOp enum.

A test should fix the behaviour per state. Connected and paused should give the play icon, and projecting the pause icon. Each state should give the right mute or unmute tray icon. A play click should send TrayPlay when connected and TrayResume when paused, and a stop click should send TrayStop when projecting or paused. Any state not listed should keep the warning icon.